On the Form G report, the second nominee's age and proportion never show up, even when they are filled in on the nominee sheet. The name and relationship for that nominee print correctly. The age and proportion for the second nominee should appear in their fields like those of the other nominees.

Each nominee row on sprNominee_Sheet1 is pushed into the crFormG report through TPFormMain.SetCrText, one report field name per cell, except that the name field joins cells 0 and 1. For row 0-based index 1, the name goes to "txtNominee2" and the relationship to "txtRelationship2". The age and proportion, though, go to "txtAgeOfNominee3" and "txtProportion4". That looks like the column index was mixed into the field name by copy-paste. So the second nominee's age probably lands in the third nominee's slot or is overwritten later, and its proportion goes to a field meant for someone else. The fix is to make those names follow the row's suffix, "txtAgeOfNominee2" and "txtProportion2", the same as the other fields for that nominee.

I keep the cell indices, since columns 3 and 4 are already correct. I still need to check that the report template really defines "txtAgeOfNominee2" and "txtProportion2". A test should fill all nominee rows with distinct values and check that each age and proportion appears against the matching nominee.